When I'm editing the divider between sheet 1 and sheet 2 on the zither sheet, clicking on the sheet throws a "not implemented" error instead of moving the divider. A click should place the divider where I clicked, if that spot is valid, and then end divider editing so the layout can be saved.

Right now TrennlinieBearbeitenClick only throws NotImplementedException, so any click while divider editing is active crashes. I turn the mouse X into millimetres from the left sheet edge, the same way the text-field click handler does it: subtract xOffset, then divide by PixelProMillimeter. The click only counts while TrennlinieMausStatus is "Trennlinie". TrennLinieX takes the new value only if it lies to the right of ZBLinkerRand and no further than ZBBlattBreite. A divider inside the left margin or beyond the first sheet makes no sense. Only an accepted position sets DatenGeändert.

A click outside that range still ends editing instead of waiting for a retry. I clear TrennLinieBearbeitenAktiv and the mouse status either way and redraw with ZitherGrafikZeichnen(True). Tests should check that a click exactly at the margin is rejected and one exactly at ZBBlattBreite is accepted, that the change flag stays unset on a rejected click, and that editing ends in both cases.